The generated Ebx classes, such as PresampledProbesRuntimeConfiguration, qualify attributes and GlobalAttributes with a redundant global:: prefix. This is noisy, inconsistent with the unqualified names used elsewhere in the same files, and makes the sources harder to read and diff. The references should use plain, unqualified names consistently.

In PresampledProbesRuntimeConfiguration the class carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. GetId checks global::GlobalAttributes.DisplayModuleInClassId. Elsewhere in the same method it already calls GetCustomAttribute<EbxClassMetaAttribute> unqualified, so the plain name probably resolves to the same global type. The same mixed style shows up in the sibling classes PresentersData, scoreclock_post, scoreclock_update, TreeNodeBase and PersistentSurfaceDamageSettings, so I'm applying one edit across all of them instead of fixing a single file.

The edit is purely textual. I'm dropping the prefix rather than adding matching using aliases. The risk is a name clash: if Sdk.Ebx or Sdk ever declares a type called GuidAttribute, HashAttribute or GlobalAttributes, the unqualified name would bind to that type instead, and that still needs a look. A build plus a check that GetId still returns Namespace + "." + type name when DisplayModuleInClassId is set covers the behaviour.